Several of the Birdheim test classes each carry their own copy of the same setup. Each builds a fresh game folder, creates the BepInEx config directory, and writes a welmedex.birdheim.cfg with the bird settings. Each also has its own small helper that splits the run output into the screens `show` printed. The copies are identical, so any change to the settings path or the screen marker has to be made in every file. I want this setup to live in one shared place that every test uses. The tests themselves should still check exactly what they check today.

Right now the bird house tests have a `Run(commands, settings)` helper. It calls `Play.FreshRoot()`, combines root with "BepInEx" and "config", creates that directory, and writes "welmedex.birdheim.cfg" holding "[Bird]\nStarterBird = true\n" followed by any extra settings. It then runs the commands and asserts the output has no "Exception". Next to it sits a `Screens` method that splits the output on "=== screen at" and skips the first piece. The bird-following tests have `RunWithBird`, and the flight tests have `Run(cfg, commands)`. Both of those repeat the same config-writing steps and their own `Screens` copy.

Nothing is broken. The cost is duplication: the config file name and the screen separator string are each hard-coded in several places. If the mod's GUID or the `show` header ever changes, every test class needs the same edit, and missing one would make that class quietly write settings nobody reads. So I'll move both pieces into `Play`, which already owns `FreshRoot()` and `Run`.

I'm adding three things to `Play`. The first is an overload `FreshRoot(string settings)`, which builds the empty root and writes the settings into it. The second is `SettingsFile(root)`, which makes sure the config directory exists and returns the cfg path. I'm keeping that as a separate public method so a later test could write or read the file at some other point without rebuilding the path. The third is `Screens(output)`, with the same split-and-skip body as before; it needs `using System.Linq` in `Play`.

An alternative would be to leave the `Screens` wrappers in each class and only forward to `Play.Screens`. That keeps call sites shorter but still leaves several wrappers behind, so I'll replace the calls with `Play.Screens` directly. The bird-house and following helpers stay as thin wrappers. They still prepend the starter-bird line and keep the per-class "Exception" assertion. In the flight tests, `Run` becomes a one-liner passing the cfg through unchanged, and it still has no exception check, same as today.

Edge cases are few. The new `FreshRoot(string)` calls the parameterless one first, so the root still starts fresh, and `SettingsFile` creates the config directory before the write. Those are the same steps in the same order as before. The settings text is the same string concatenation as before, including an empty `settings` default. `Screens` behaves identically on output that has no screens: it returns an empty array. Once the local copies go, `System.IO` and `System.Linq` usings in the test files may become unused. Other test files not in front of me probably have the same pattern and should also get a look.

No new test is needed, because behaviour is meant to stay the same. The existing tests are the check: counts like `Assert.Equal(3, screens.Length)` and `Assert.Equal(5, s.Length)` pin down that screens split the same way. Tests that depend on StarterBird, Speedometer, or the Bond reach values confirm the settings land where the mod reads them. If the path were wrong, no bird would spawn and those assertions would fail right away.